When an audio source on a pocketed item starts out disabled and has play-on-awake set, pocketing it leaves the source audible. Enabling the source makes it start playing, and nothing stops it afterward. Pocketed items should be silent, and a source that starts on enable should end up stopped like every other source.

Today the silencing loop does two things in this order. First it stops the source if isPlaying is true. Then it sets enabled to true when the source was disabled. A disabled play-on-awake source therefore reports not playing during the check, so it is not stopped. It is only enabled after that, which can start its playback. The source ends up enabled and playing, and IsPocketStateConsistent needs it enabled but not playing, so the consistency check fails.

The simplest fix is to swap the order: enable the source first, then check isPlaying and stop it. That way playingStopped also counts a source that started on enable. I am keeping the source enabled rather than leaving it disabled, because the consistency check requires it enabled. Restore still puts back the snapshot's original enabled flag, so I am not changing anything there. A test should pocket an item whose disabled audio source has play-on-awake set, and then assert that the source is enabled, not playing and muted.